The code that fills the bank detail labels from the bank dropdown's selected value carries needless conversions. It wraps an element that is already a string in Convert.ToString and calls ToString on string elements. This clutter appears in two places, the initial bind and the selection handler. It makes the code noisier and suggests the values might not be strings. The wanted outcome is cleaner code with exactly the same label text as before.

In both places the code splits ddlBankDisplayName.SelectedValue on '|'. It then sets lblBankMessage, lblAccountNo, lblIFSCCode and lblAccountType from elements 1 through 4. Split returns a string array, so each element is already a string. Wrapping element 2 in Convert.ToString before passing it to GenericMethods.GetDataMaskValue adds nothing, and so does calling ToString on elements 3 and 4. I'll drop those calls and pass the elements straight through, in the bind block and in the selection handler alike.

Split never yields null elements. Convert.ToString(null) returning null versus ToString throwing therefore doesn't matter here, and the resulting text should be identical. An index out of range, when the value has fewer than five segments, behaves as before. In the handler it is still caught by the existing try/catch. In the bind block any surrounding handling is unchanged. I'm deliberately not refactoring further, for example splitting once into a local, to keep the change minimal and behaviour-preserving. A quick check should confirm that, for a value like "name|msg|acct|ifsc|type", the account number is still masked with "A" and the IFSC and account type labels show the raw segments.